The public talks role report, which lists who can serve as weekend chairman, local public speaker, away public speaker, Watchtower reader or hospitality, still reads its names from the old active-members collection. The rest of the scheduler is moving to a single people collection, so this report can drift out of step with the data that other screens and reports use. Each section of the report should build its names and counts from the active people in that unified collection, so the lists match everything else in the app.

Right now each of the five role sections in this printer filters JWSchedulerDataObject.MembersListActive on one flag: UseForWeekendChairman, UseForPublicTalksLocal, UseForPublicTalksAway, UseForWatchtowerReader or UseForHospitality. It materializes the matches into a List<Member>, joins their DisplayName values with newlines, and fills the _LIST and _COUNT placeholders. The data model is being consolidated around Person and PersonsListActive. The field service report printer and the app connector are already switching to persons, so this file would otherwise be one of the last readers of the member collection.

My fix is small. I change the declared type of memberList from List<Member> to List<Person> and point all five queries at PersonsListActive. The filter flags and DisplayName stay as they are, on the assumption that Person exposes the same names. I still need to confirm that every one of them exists on Person, because the queries only compile cleanly that way. I considered keeping a Member-typed alias, but that would mean maintaining a second collection for one report. Switching the declared type at its single point of declaration also catches any later assignment that still produces members.

The empty-list case behaves as before: no matches gives an empty string and a count of "0". Because ToList fixes the selection once, the list text and the count still come from the same people. It is worth checking that PersonsListActive applies the same active filter that MembersListActive did, and whether it now includes people who are not congregation members; if it does, the counts could change. A test should set up active and inactive persons with assorted flags. It should then assert that each placeholder gets the expected newline-joined names and count, including the zero case.